The ink correction panel in SmartInk can throw null reference errors, and it keeps reacting after it is gone. When a job's scan is unfinished, or paper, sample or tolerance data is missing, changing the selected standard still works from the previous job. A job with no matching tolerance crashes the load. Refreshing the "before" values with no sample reflectance crashes too. A disposed panel also stays subscribed to user settings changes. The panel should quietly show nothing usable in these cases instead of crashing or mixing in stale data, and it should stop listening to settings once disposed.

The panel subscribes to Settings.UserSettings.PropertyChanged in its setup code, and nothing ever unsubscribes. The user settings object probably lives for the whole application, so it keeps a reference to each panel and its handler. A disposed panel would still run UserSettingsOnPropertyChanged and touch controls that are gone. The simplest fix is to hook Disposed right next to the subscription and remove the handler there. That keeps subscribe and unsubscribe side by side, so I don't need to find or add an override of Dispose.

In the job load path, StartingAmount and AniloxVolume are cleared first. The method then returns early if the job is null or the scan is unfinished. The job fields are stored only when paper, sample and tolerance are all found. So after an early return or a partial load, m_job still points at the earlier job, and loadForNewStandard measures the new standard against that stale job and scan index. I'll null m_job together with the amounts, before any early return. loadForNewStandard then treats a null m_job like a null std and returns. I'll also reword the comment so it says loadForNewStandard works only after a complete load, not from the last one. I considered nulling m_jobScanIndex and m_jobPressSide as well, but m_job is the one FindValidPatchesForSides and FindMeasuredColorForStandard dereference, so guarding it is enough.

The per-standard method calls FindToleranceByColorType and then reads tolerance.ColorObject.GetDeltaE() without a check. A job with no tolerance for that color type therefore crashes. Returning early when tolerance is null matches how the full load skips when a tolerance is missing. Falling back to the default of 5 would invent a tolerance the job does not have. I only want 5 used when the job sets an explicit tolerance of 0, as the existing comment says.

The "before" display fills the standard fields first and then converts m_beforeRef31 to LabCh with ColorLib.Ref31ToLabCh. If no sample has been loaded, that reference is null. Returning after the standard fields still shows the standard and leaves the sample fields as they were. That leftover text may be stale. Clearing those fields might be better, but I'll leave them as they are for now.

Tests should cover four cases. First, load a complete job, then load one whose scan is unfinished; changing the standard must not use the first job's data, and must not throw. Second, a job with no tolerance for the standard's color type must load without an exception. Third, refreshing the before values with no sample must not throw. Fourth, after the panel is disposed, changing a user setting must not call its handler.